Setting the picking user's harvest profile via PUT on ParametreServices/parametre/utilisateur/cueillette/profile/{profile} misbehaves when the current user has no harvest follow-up parameter row. It should answer 404 Not Found, as reading that parameter already does, rather than fail unpredictably.

The profile setter opens a transaction and loads the current user's putimcu row through IHarvestFollowUpParameterManager.GetByCode, keyed on LoginValidation.GetCurrentUserCode(). It then writes that row back with only PROFIL_CU changed. Its own comment says it does the same lookup as GetPickingUserParameter but skips the null check that turns a missing row into a 404. So when no row exists, res is null and the later code probably dereferences it, which surfaces as a server error. The fix is to throw DataNotFoundException when res is null, which matches the getter. I'll also correct the comment. I'd rather reuse the existing exception-to-404 path than invent a new status. Whether the open transaction gets rolled back on that throw still needs a look.

The test sets up exactly that case. It deletes any putimcu row for the admin and inserts a putiprf row linking the admin to profile P30, so the profile is valid for the user. It then PUTs P30 and asserts NotFound. Cleanup runs in a finally block and removes both rows.